The HUD form is now registered under a different form ID, but the guild-building placement dialog still uses the old ID when it hides the HUD on open and restores it afterwards. The HUD lookup should use the current ID, so the HUD hides and reappears correctly during guild-building placement.

The guild building placement dialog calls UIMgr's Get<Hud_Dlg> with G_ID.HUD_DLG during setup so it can hide the HUD while the player places a building. RestoreUI calls Show with the same ID to bring the HUD back, then resets the WorldMapGrid display and fixed state. The HUD is moving to G_ID.HUD: Hud_Dlg.GetMenu itself, NmMainFrameWork's close/reopen, DLG_TerritoryMain's open, and many other callers switch over together. If this dialog keeps the old ID, the Get probably finds nothing, so the null check quietly skips Hide. The Show in RestoreUI would target the wrong form. It is a plain rename of the reference, not an alias or fallback. Keeping both IDs would invite the HUD being opened twice.

Before dropping HUD_DLG, I still need to search the whole project for remaining references, including prefab or table mappings that key forms by ID. To test this, open the build dialog in the world scene and check that the HUD hides. Then cancel or finish the placement and confirm the HUD is shown again and the grid is reset.